On a ground mover, querying the next path point after the unit has reached the end of its path throws an out-of-range error. The error fires both when the next path point is refreshed and when the next waypoint is requested while isMoving is still true. Callers should get a sensible position instead of a crash.

Right now two places index pathPoints with nextWaypointIndex and assume it is still inside the list. Once the unit arrives, nextWaypointIndex equals pathPoints.Count, so the indexing throws. One place is the branch that sets _nextPathPoint and _curPos. The other is GetNextWayPoint, which only checks isMoving, and isMoving can still be true at that point. The code comments already admit both assumptions.

I'll fix each site in its own way. The _nextPathPoint assignment has no fallback nearby, so I'll clamp the index to pathPoints.Count - 1, which reports the last point. GetNextWayPoint already has an else branch that returns the current position, so adding !AtEndOfPath to its condition sends the arrived case there. I should confirm that AtEndOfPath really means nextWaypointIndex has reached Count. The clamp still throws if pathPoints is empty, and that edge needs a look. A test should drive a unit to its final waypoint and then call both paths. They should return the last point and the current position, with no exception.